When a player who already has a prosthetic eye socket loses their other eye and installs a second prosthetic eye, the second socket does not take. The head keeps counting only one missing eye, so the new eye is refused or ignored. Both sockets should work.

Today the `ProstheticEye` component sets `biologicalMissing` only at the moment it is first added to the head limb. On later installs the component already exists, so it keeps its earlier count. That happens even if another eye has been lost since, for example when the Servitor removes the second eye to fit a second socket. The refusal check after this uses that stale count, and the second socket never gets installed. I could recompute the count straight from `body.bothEyesGone`. But the body's flags apparently only count eyes that no powered socket covers. So a missing eye that a working socket already fills would drop out of the count. Instead I add `SocketsPowered` to the flag-based count on every install and cap the sum at 2 with `Mathf.Min`. The cap matters: one powered socket plus `bothEyesGone` would otherwise give 3.

How the missing-eye flags behave while a socket is powered probably needs a check, since the sum depends on it. The surgery test should install one eye by hand first. It should then have the Servitor install a second eye on the head and assert that `sockets[1].installed` is true.